The client reaches the workspace API over plain HTTP, both for its main base address (login and other REST calls) and for the separate endpoint that receives crash and stack-trace reports. Every request, including error reports, should use HTTPS instead.

All regular requests start from the `NET_HOME` base address. Relative paths such as `LoginStep1Url` and `NewLoginUrl` are probably appended to it, so changing the scheme there to https should carry through to the login flow and the other REST calls. The error-reporting method does not use that base. It builds its own `RestClient` from a separate hardcoded http address ending in `/groups`, so I have to update that literal as well, or crash reports keep going out over HTTP.

I could have the error client build its address from `NET_HOME`, but the two paths differ (`groups_encrypt` versus `groups`). Keeping two literals is simpler than deriving one address from the other. Other files may hold http addresses too, so they need a search. A test should check that the base address and the error-report client address both start with https.